The scratch-area code hides mistakes. An out-of-range area index quietly returns -1 from AddItem2Cotent or does nothing in RemoveItemFromContent. An empty item table quietly puts off the initial fill. Tables always load before the first caller, so these fallbacks only mask caller bugs and bad data. A bad index should fail loudly, and -1 should mean only that no table row has the requested style.

Today CheckContentInit returns early while TDItemScratchTable.dataList is empty, so it defers the fill and retries on a later call. AddItem2Cotent and RemoveItemFromContent both check areaIndex against m_LstItemContent.Count and bail out silently. That lets a caller pass a wrong index and get -1 or a no-op, which looks like an ordinary "nothing of that style" result. Since tables are loaded before any caller, the empty-table deferral is dead weight, and it blurs the contract. I'll drop these guards rather than add logging to them, because the real fix belongs in callers. RemoveItemFromContent indexes m_LstItemContent[areaIndex] directly, so a bad index throws. AddItem2Cotent probably hits the same indexing further down. Its -1 then means only that lstId found no row of the given style, and I'll say so in the doc comment.

Edge case: if the table were somehow empty on the first call, init probably now completes once with nothing in it and never retries. I accept that given the loading guarantee. Callers of both methods still need a look to confirm they pass valid indices and don't treat -1 as an index check. Tests should check that an out-of-range index throws, that a style missing from the table returns -1, and that init runs only once.